TradeModel.Compare reports the wrong result when the number of running sessions changes. If a session starts or stops running, it says the trades are the same, so callers that rely on it to spot changes miss real ones. It also filters on status names that the shared enums no longer have, since those enums now use Run. Any difference in running sessions or sections should count as a change.

Compare keeps only the sessions whose status is ProcessStatus.Running on each side and compares the counts. When the counts differ it returns true, which reads as "the same". That contradicts every other mismatch path in the method, which all return false: a session missing by Id, a different section count, and so on. So one running session more or fewer slips through unnoticed. I'll flip that return to false and extend the comment to say a count difference means not the same. Returning true there is probably a plain slip, not a deliberate rule.

The filters are also out of step with the shared enums. ProcessStatus is Stop, Run, Break and SectionStatus is Stop, Run, so the session and section filters must test for Run, and the comments should use the same name. Matching by Id stays, so list order still doesn't matter. Sessions with a null status or any status other than Run are still ignored on both sides. Tests should cover these cases. Equal running sets are equal even when extra Stop or null sessions and Stop sections differ. An added running session, a missing one, a different session Id, a different section count and a different section Id must each give false.